The add-in code for reporting a single message and for the settings handling is noisier than it needs to be. There are casts that do nothing, a local string used only once, and two places that build an RciSettings object inside an extra braced block through a temporary variable and then copy it over. This makes the report and settings paths harder to read and maintain. I want these spots tidied up into the plain, direct form, with no change at all in what the add-in does, logs, shows or writes to disk.

The single-message report path gets the active inspector from OutlookApp.ActiveInspector() and explicitly casts it to Outlook._Inspector. It then passes the mail item to spamClass.ProcessSingleMessage with an explicit (object) cast. On success it puts "Single Message successfully reported" into a local called message. That local is used only once, in the verbose LogThis call placed after the acknowledge dialog block. The settings handler and the code that writes user.config both declare RciSettings rciSettings, open a bare block, fill a temporary rciS field by field, and then assign it back.

None of this carries meaning. The (object) cast is probably redundant if ProcessSingleMessage takes an object parameter, because any reference converts to object implicitly. If the parameter were declared as something narrower, the existing (object) cast would fail to compile, so the signature must already take object, but I should still check it. The _Inspector cast is fine to drop if ActiveInspector() already returns a type that converts implicitly to _Inspector; in the usual interop Inspector inherits _Inspector, but I'll let the compiler confirm. The braced blocks with rciS look like leftover scaffolding. They have no scope benefit because nothing else in the method is named rciS.

I'll construct rciSettings directly and set Entryid, Storeid, SentItems, PostProcess and Acknowledge on it. The sources stay the same: this.AppSettings in the settings handler and current in the config writer. I'll inline the log string at its single use. I considered pulling the repeated RciSettings population into a shared helper, since both sites copy the same five fields from a settings-like object. I'm not doing that here because the two sources may well be different types, and the goal is a behaviour-neutral cleanup. A helper can come later if the duplication grows.

The edge cases are about order and content, not logic. The log text must stay exactly "Single Message successfully reported". The log call must still run after the acknowledge block and before the post_process check, so inlining cannot move it. Field assignments on RciSettings must happen before the object goes to the Options dialog or the XmlSerializer. The direct form keeps that order. If RciSettings were a struct, the old copy-from-temporary pattern would have meant a value copy. That copy still gives identical contents, because nothing touches rciS after the assignment.

Nothing else in the file should need to change. The DisableOOMWarnings handling, the SendSingleReport call, and the serializer and stream writer setup all stay as they are. Other files aren't involved, though a quick search for similar rciS blocks elsewhere would be worthwhile.

A test should pin down that the serialized user.config is byte-identical before and after for a given set of settings, including sent_items, post_process and acknowledge. The Options dialog should receive an RciSettings whose five properties match AppSettings. Reporting a single message should still emit the same verbose log line, in the same order relative to the acknowledge dialog and post-processing. A clean build is the main check that the dropped casts were truly redundant.